Throughout the test project, each test that needs a scratch file or folder rebuilds the same steps: ensure the tests' folder exists, then combine it with a fresh GUID and an extension. The copies drift, and some skip the folder-creation step. One shared way to get a unique scratch path is wanted.

In this file, the web-app message test builds Common.sOutFile from TestHost.Dir, a GUID and ".json", then creates the directory. The event-log test does the same steps for a ".log" file, in the opposite order. The same two-step pattern appears in helpers across the other test files: NewFile, MailFile, NewZip and NewDocx/NewXlsx/NewPptx, while NewFolder only does the combining step. TestHost.NewDatabase already holds this logic for ".vdb5". I'll lift it into a public TestHost method that takes the extension, ensures Dir exists, and returns the unique path. NewDatabase will then call it.

An empty extension has to work, because callers such as the zip output folders and NewFolder want a bare directory name. Creating Dir inside the helper also fixes callers that never created it. Where a caller needs the folder itself, it still creates that folder, as NewFolder does. Behaviour should stay the same, so the existing tests are the check: the log's File must equal the path passed in, and the message output must still be written to sOutFile.